Many memory writes across the translated routines still wrap a register value in an explicit (uint) cast, even though the register fields are already unsigned 32-bit. The casts do nothing at runtime and make the code noisy, and they are applied unevenly: some call sites cast and others do not. I want these redundant casts gone from 32-bit writes, and from address arguments where the value is already unsigned, so the code reads uniformly. Behaviour must not change at all.

In this file each 32-bit store passes its value as (uint)(c.V0) or (uint)(c.V1) to m.WriteU32. The stores include the flag word at c.FP + 0 in L_Edge, L_Offset, the sensor-loop hit path and L_Store, plus the masked value at c.SP + 16. Elsewhere the code assigns uint literals such as 0xFFFFFFFCu straight to c.V0 and passes c.V0 to m.WriteU32 with that cast, so the registers are probably already uint. If so, the cast is an identity conversion, and I can drop it with no effect on what gets stored.

I'm keeping the scope narrow. The (uint)(c.FP + 0) and (uint)(c.SP + 16) casts around address expressions stay, because they cover arithmetic that mixes in int offsets. Only the value argument changes. Narrowing casts such as (ushort)(c.V1) on WriteU16 and the (int) casts in signed comparisons carry real meaning and stay untouched. The other files touched in this sweep follow the same rule. Their register saves to SP slots lose the value cast. In one file, ReadU8 and WriteU8 calls whose address is a bare register lose their (uint) too, while casts around register-plus-offset addresses remain. Another file also drops the ((uint)c.A0)-style casts on plain register copies.

The only edge case is a register field that isn't uint, or a WriteU32 overload that resolves differently once the argument has no cast. A build confirms the first: if a field were signed, removing the cast would either fail to compile or pick another overload, so I should check that each edited call binds the same way. The tests should be the existing regression runs, with output compared byte for byte. In particular, the flag word at FP+0 needs to come out identical after the OR with 1u and the 0xF001u masking.